Timing values in the ASCII command driver port are hard-coded as magic numbers. These are the pause between graph-stop attempts and the reply timeouts for normal, middle and slow commands. Similar literals are scattered across sessions, retry helpers, the graph protocol and UI tooltips. They should come from one central runtime configuration so they are consistent, discoverable and easy to tune.

Right now the driver port waits a literal 20 ms between graph-stop attempts, while the attempt limit already comes from AppRuntimeConfig.GraphStop.AttemptMax. The reply-timeout selector returns 1000 for the $G+/$G* group, 8000 for $Z, $S and $r, and 300 for everything else. So half the policy is centralised and half is buried in literals. I want the delay beside AttemptMax as a GraphStop setting. The three timeouts go into a DriverCommand group under normal, middle and slow names rather than per-command names, because the selector already maps commands to tiers.

The values must not change. The config entries have to carry exactly 20, 300, 1000 and 8000, so behaviour stays the same. AppRuntimeConfig probably needs the new GraphStop and DriverCommand members added, and this file may need the StaticValues using if it lacks it. The same sweep covers SessionRetry, the dispose wait, graph-restore timeout, Fw000 write values and tooltip delays. A test should pin the timeout returned for representative commands of each tier, plus the unknown-command default.